With Type 2 AC calibration, if one calibration table for the selected gain band can't be parsed, the potentiostat magnitude and phase corrections come out partly applied. Other tables still affect the value. The result is wrong but looks plausible. If any table fails, the raw magnitude and phase should come back uncorrected.

In the magnitude and phase getters of the Type 2 calibration code, the correction is applied step by step to a local dMagnitude or dPhase. It is wrapped in a try whose catch(Exception) block is empty. When a later table lookup throws, the local keeps whatever earlier steps did to it. That half-corrected value is then returned. An example is the 100 mV tables 9 and 10 being applied when the x5 E gain tables 51 and 52 are unreadable. I'd rather not rewrite the getters to check every table up front. The simplest all-or-nothing rule is to reset the local to the stored raw m_dMagnitude or m_dPhase inside the catch.

The test builds a cal string. It replaces the band-5 entries of tables 51 and 52 with an unparseable token. It calls SetParameters with magnitude 2.0, phase -10.0, 1e5 Hz, 0x8010 and 0.1 V. It asserts both Magnitude and Phase come back exactly as given. That pins down that neither getter leaks a partial correction.